The section-picker menu misbehaves in three ways. Choosing the MShape family reports shape type 1, the same code as WTShape, so the wrong family is used downstream. Switching units, which clears and refills the section list, can crash on an empty selection. Calling Reset leaves the old combo boxes behind, so the menu keeps gaining controls. The menu should report the right family, survive refills and stay at four boxes.

Right now Reset builds a new unit, shape, name and justification box and adds each one to Controls. The old boxes are never removed or disposed, so every Reset leaves them in place with their handlers still attached. I will dispose the four existing boxes before rebuilding them. Disposing a child control also takes it out of its parent's Controls, so after a Reset the count should be four again. Calling Controls.Clear would remove the boxes but keep their handles alive, which is the same leak the dashboard table is being fixed for. The shape-type switch returns 1 for "MShape", the same value WTShape maps to. MShape needs to return 6.

sNameCB_SelectedIndexChanged reads SelectedItem.ToString() without a check. A refill clears the items first, which fires the handler with nothing selected, and that throws. I will return early when SelectedItem is null and leave SNameString and SNameIndex for the refill to set. The refill probably sets them when it reselects an item; I still need to confirm that.

The tests should check four things. Changing the unit index to 1 keeps index 191 and resolves to the metric W-shape name. Reset(1, 0, 4, 0) leaves exactly four controls and selects the first MShape key. Picking MShape in the menu gives ShapeType 6. A section chosen in the menu survives reopening the menu and the next solve.